Several names in the laudo-processing service are misspelled or misleading, and that makes the code harder to read and search. The requeue method is spelled "Colocanar" instead of "Colocar", and one local has a tripled "s" in "Processs". Worst of all, the helper that only reads a running process's creation time is called StartProcess, so it looks like it launches something. Nearby code also uses throwaway names like sb3, lb, idc, base64q and listaDeItens2. I want clear, correctly spelled names throughout, with no change in behaviour or in the text written to the logs.

Today the capacity check counts the running "geralaudo" processes. When that count is at or above totalProcessosParalelos, it calls ColocanarNaFilaNovamente(item) to requeue the item, then returns an empty string. The timeout sweep walks the same process list and calls Constantes.StartProcess(p.Id) to get a boxed DateTime or null. Once a process has been running longer than tempoMinutos * 60 seconds, the sweep resets its fila_rcl_clickvita rows to PENDENTE and runs taskkill on the id it stored in ProcesssIdFinalizado. Everything works. The trouble is that the names mislead the reader. StartProcess is the worst one. It runs wmic and parses the creation date, yet the name reads as if it starts the very process we are about to kill.

The fix is purely a rename. The requeue method becomes ColocarNaFilaNovamente. The helper becomes DataInicioProcesso, which says what it returns: the start date of a process. The local becomes ProcessoIdFinalizado. I thought about wrapping the old names or leaving [Obsolete] shims. Both members live inside this service assembly and are not an external API, so a clean rename is simpler and keeps two names from drifting apart. I am also cleaning up the throwaway locals in the related files. sb3 becomes processo, processaux and lb become processo, idc becomes idArquivo, base64q becomes laudoBase64, and listaDeItens2 becomes listaDeItens. No logic, SQL text or control flow changes anywhere.

I am deliberately leaving the log message strings alone, including the literal "GeraLaudoIndividualQtdProcessos_ColocanarNaFilaNovamente" prefix and the "ProcesasarLaudoService_..." prefixes. Anyone filtering the service log or the Windows event log by those strings would silently lose matches if I "corrected" them. That is a separate decision to make with whoever reads the logs. The interpolated values change only because the variable they come from is renamed. They still print the same process id.

ColocanarNaFilaNovamente is public, and StartProcess is public static on Constantes, so every caller has to move with them. I know the two calls in the orphan/timeout-checking service that use StartProcess to compare a process's running time against tempoMinutos. I still need to search the whole solution for both old names, including anything that might reach them by reflection or string. The compiler catches direct references but would not catch those. Renaming processaux and lb to processo has to be checked for shadowing: each one must sit in its own scope and not collide with another local of the same name in the enclosing method.

Since behaviour must not move, the tests should pin down what already happens. The first check is that a clean build succeeds with no leftover references. The second is a test of the capacity branch: when the count of "geralaudo" processes is at or above the cap, the item is requeued and the method returns an empty string. The third covers DataInicioProcesso. It should still return null when wmic prints nothing, and a DateTime otherwise. That keeps the timeout sweep's null skip intact. A final check confirms the log lines keep their existing prefixes.